The worker class in ServiceGetData is hard to read because many calls carry explicit `(object)` casts that add nothing. These appear in the null-thread check before a worker is started, and in the arguments passed to `StringFormat.Call` for log messages about connection ids, result codes and record counts. I want the code written plainly, without those casts, so it is easier to follow and maintain. Nothing observable may change. A worker thread must still start only once, and every log line must come out exactly as it does today.

Today, `workerThread` is compared with `NullThread.Value` after both sides are cast to `object`. A new thread is built with `NewThread.Call(new ThreadStart(Run))` only while the field still holds that sentinel, so repeat calls do not start a second worker. The logging calls pass `connectionId`, `uricaption` (a `BuilderTree` that elsewhere is cast to `int`) and `num4` (a `uint`) to `StringFormat.Call` with an explicit `(object)` in front. None of these casts does any real work, and they make the lines longer and noisier than they need to be.

The comparison is the place where dropping the cast could change meaning. With both sides as `object`, `==` is a plain reference check. Without the casts, the compiler uses whatever `==` the static type of `workerThread` and `NullThread.Value` supplies. If that type is `System.Threading.Thread`, probably, there is no user-defined operator and the result is still reference equality. I need to confirm the declared types and check for an overloaded `==` before I write the plain form. The same pattern exists for `listenThread` in the receiving class. That class carries a comment saying the casts force a reference comparison, so it deserves a second look for accuracy once I make the same change there.

For the format arguments, the `(object)` cast only makes explicit the boxing the compiler already does when the parameter is `object`. The risk is overload resolution. If `StringFormat.Call` has an overload taking a `uint`, an `int`, an enum type or a string as its third parameter, removing the cast could route `num4` or `uricaption` to a different method. That could change the text that reaches `Logger.Log`. I will look at every overload of `StringFormat.Call` first. If the only three-argument form takes `object`, the calls compile to the same thing. If a narrower overload turns up, I keep that one cast.

I am choosing simple removal over wrapping the comparison in `ReferenceEquals` or adding a helper. Those would swap one form of noise for another. The plain `==` already matches how nearby code reads, for example `(int)uricaption == ...`. I leave the odd `? 1 : 0` comparisons and the `IconTable.ClearProcess` / `ControlManager.ClearProcess` lookups alone. They are unclear, but reshaping them is a separate job with more room for mistakes. In the same spirit, the `Between` helper elsewhere can use `text` directly instead of copying it into a local `source` first, since the copy has no effect.

Edge cases are few but real. The start guard must still refuse a second thread when the method is called twice, and `GetThreadIsAlive.Call` must still see the same thread object that was just assigned. On the logging side, a `uint` count, a `BuilderTree` result code and `connectionId` must all format identically. An enum is the case most likely to change meaning if an overload shifts, since it could end up printed by name or as a number.

A test should start the worker twice and assert that only one thread is created. It should also capture `Logger.Log` output for a connect, a clock set, a record download with a non-zero count, and a failed SDK call, and check that each message string matches what the current code produces. A similar start-twice check for the receiving loop covers `listenThread`, and a quick check that `Between` returns the same substring keeps that cleanup honest.